On a server running a culture with a non-Gregorian calendar, such as Thai, auditing a sales contract change writes a wrong activation date to the contract. The year follows the local calendar instead of the Gregorian one. Auditing should store the correct date whatever the server culture is.

When the change is audited, the service plug-in builds an UPDATE on T_CRM_XCONTRACT. It formats timeService.GetSystemDateTime(ctx) with ToString("yyyy-MM-dd HH:mm:ss") and passes that string into TO_DATE. That ToString call takes the current culture. Under th-TH the Thai Buddhist calendar is used, so the year comes out 543 higher, and FActiveDate gets a far-future date. I could use a parameterised date instead, but the statement is a formatted string. Passing CultureInfo.InvariantCulture to ToString is the smallest fix and keeps the TO_DATE mask as it is. Similar date formatting elsewhere in the audit path probably needs the same fix and still needs a look.

The existing test AuditTakesTheChangeIntoEffectOnTheContract should run the audit under th-TH and restore the previous culture in a finally block so other tests are unaffected. It should still check the success message and then check the saved contract row, though that row is read from T_CRM_CONTRACT while the date is written to T_CRM_XCONTRACT.